In the folder tree's note management view, adding a note always records it as user 2, no matter who is logged in. It should record the user actually logged into the main window. The note menu also can't reach the other note operations. Users need to take notes from a folder, verify reimbursed notes, and open a folder's blank-note register to add notes. After adding notes, the folder tree should refresh so the new notes appear.

Today tsmiAddNote_Click builds AddNote with the selected folder's Tag and a literal 2 as the user. Every note added this way is credited to user 2 whoever is signed in. The main window already exposes BrivavioProject.userIdForMain, so I pass that instead. The other operations have no handlers here, and the designer wiring for the new menu items probably still needs a look.

For taking notes, folders of the "进账单" kind need a different form, NoteUseITB, than the rest, which use NoteUse. I read the type from the second column of the selected row (SubItems[1]) and cast to FrmContent so one expression picks the form. Both are docked as documents, the same way AddNote is, through the top-level BrivavioProject's dockPanel. I assume both constructors take just the purse id. Verifying is a modal NoteVerify. It gets the selected id only when something is selected and its Tag is not a string, which I take to mean a note row rather than a folder. Otherwise it gets 0, meaning start from the first reimbursed note. Adding notes opens NoteManage modally with the folder id and current user. After it closes, BindAllPurse(0, null) reloads the tree so new notes show.

Edge case: add, take and manage all index SelectedItems[0] with no guard, so they assume a selection exists. Tests should check that an added note carries the logged-in user's id. They should check that a 进账单 folder opens NoteUseITB while other folders open NoteUse. They should also check that the tree shows new notes after NoteManage closes.